Redeploying the AS database has two problems. First, when the shipped create script has the wrong format, for example no single connection string, setup drops the existing database before it finds that out. The server is left with no database at all. Second, restoring saved roles stops at the first role that fails. Every later role and its members are lost without a word, and the installer still reports success. A bad script should leave the old database in place. A failing role should be reported, and the remaining roles should still be restored.

Today CreateASdb walks serverSSAS.Databases, matches the name case-insensitively and drops the first match. Only then does it read the zip and call ChangeDBnameAndConnStr. If that check fails, the method returns false and the old database is already gone. The fix is to read and check the script first and move the drop into the branch where ChangeDBnameAndConnStr succeeded, just before Execute. I considered keeping the old order and adding a rollback. The server has no easy restore path, so that is worse than not dropping in the first place. While in there, I'll put the ZipFile in a using block. An exception from Execute after the drop still loses the old database. That stays as it is.

RestoreRolesAndUsers wraps everything in one try and swallows the exception, so the first failing role ends the loop. I'll add a try around each role's Add, member copy and Update. Each failure gets a message beginning "Failed to restore role" plus the role name in MessageList, and the method returns bool so callers can tell. The caller in the setup form then prints MessageList and reports finished-with-warnings instead of success. Whether the outer try, the permission restore and the Update of the database need the same per-item care still needs a look.

Tests should pin down two things. For a script with no connection string, CreateASdb returns false, reports "AS database script has wrong format.", and the previously created Sales database is still the single database. For roles, I save two roles, then deploy a script that already contains Role 1 so that re-adding it collides. RestoreRolesAndUsers should then return false and report the failure for Readers, while Role 2 comes back with its member DOM\bob.